Three faults in the Outlook PST exporter need fixing. When opening the target store fails, users only see "Outlook not installed" and the real cause, such as a bad path, is lost. Asking again for the store that was just opened returns nothing instead of that store. Finding a mail folder leaves the other folders still queued unreleased. Exports should report the true error, reuse the store and free those folders.

The store-lookup method declares a local `store` set to null. When `_lastStore` is non-null and its `PstPath` matches `storePath` case-insensitively, it returns that local, so a repeated request for the same PST gets null. Returning `_lastStore` fixes this, but only while `_rdoSessionSource` is still logged on. The comment notes that a session logged off after FinishDocument, or a fresh one from Init, holds no store, so a cached reference would be stale. I add `LoggedOn` to the condition and let the existing logoff-and-reopen path handle every other case. A test should open the same path twice, differing only in case, and get the same store both times, then get a reopened store after logoff.

In the catch that wraps the logon, I keep `OutlookNotInstalledException` and its localized message, since callers probably depend on that type, but I capture the exception and pass it as the inner exception through the new two-argument constructor. In the folder search, the matched `currentFolder` stays with the caller, which releases it in ProcessItem's finally. Whatever is still on `folderStack` would leak, so I pop and release each entry before returning. A test should check that the inner exception is present and that the stack is empty after a match.